The screen manager's asset lookups go through overloads with opaque names like A and B. Callers such as the emitter settings parser can't tell which call resolves a model asset and which loads a settings object or returns null. Give these lookups descriptive names so call sites read clearly and are harder to misuse.

In EmitterSettings, the property parser calls GetScreenManager().A(value) to resolve a model when filling Models, both for a single name and for each name in a list. It calls A(value, (string)null) for "preset" and "next" and casts the result to EmitterSettings. An unresolved preset yields null and is ignored, as the comment says, and still returns true. Because both calls are named A, overload resolution alone decides what happens. That is easy to misread. I am renaming the single-argument form to FindAsset and the two-argument form to LoadOrDefault. Callers keep the same arguments and the same null handling, so only the names change.

The other callers of the screen manager move with this, though none of them calls A. B becomes LoadSettings. LoadTexture call sites in the profile notifications switch to LoadSettings, and GetAnimation becomes FindNode. I should check that merging LoadTexture into LoadSettings keeps the same return type for ScalableNode. A test should confirm that an unknown preset name leaves settings untouched, that "next" can be null, and that models still resolve.